Callers of the Facebook wrapper in QuameVio.Social always have to pass a `data` dictionary to `CallAPI` and a callback to `DeleteMessageId`, even when they have none. Passing explicit `null`s is noisy. Both arguments should be omittable so fire-and-forget calls and parameterless requests read cleanly.

Today `CallAPI(path, method, callback, data)` requires all four arguments. The class's own helpers already pass `null` for `data`, such as the `/me/apprequests` GET and `DeleteMessageId`. `DeleteMessageId(messageId, callback)` also forces a callback, although deleting an app request is often fire-and-forget. I'll give `data` a default of `null` and give `DeleteMessageId`'s callback a default of `null`. Optional parameters keep the existing signatures source-compatible, so I prefer them to adding overloads, which could make calls that pass a `null` literal ambiguous.

A default `null` callback only works if the path `CallAPI` takes when `IsLoggedIn` is true, and presumably the not-logged-in branch too, tolerates a null `FacebookDelegate`. I still need to check how `callback` is used there. If it is invoked directly, it needs a null guard. A test should call `DeleteMessageId` with only an id and `CallAPI` without data, and confirm there is no exception either logged in or out.